Sending mail from the email form today happens over a plain SMTP conversation: the envelope, the message and any account details travel unencrypted. The form should switch the connection to TLS with STARTTLS before it sends anything of the message or the account, so that mail always goes out over an encrypted channel. The test suite should prove this by checking that STARTTLS is negotiated right after the first greeting and before the sender is named.

The test SMTP server in ServerSmtp accepts a connection and records every line it reads into the message. It answers each command with "250 OK", except for DATA. It advertises no extensions. So once the form's client requires encryption, it will refuse to go on against this server, because STARTTLS is never offered. For the form's change to be testable, the fake server has to speak just enough of STARTTLS. I am not looking for a different test seam.

On "EHLO " I write "250-localhost" and "250-STARTTLS" as continuation lines. The existing fallthrough "250 OK" then closes the multi-line reply, so I don't need a special final line. On "STARTTLS" I reply "220 Ready", wrap the client stream in an SslStream, authenticate as server with Tls or Tls12, swap the reader and writer onto the encrypted stream, and continue so no stray 250 follows. The client sends nothing until the handshake, so the old reader should hold no buffered plaintext. Because every line is still appended to the message, the recorded text naturally shows EHLO, STARTTLS, a second EHLO, then MAIL FROM.

The server needs a certificate. I load localhost.pfx with an empty password from the test assembly's directory. That file probably has to be copied to the output, which needs checking in the project file. For the client to trust it, I set ServicePointManager.ServerCertificateValidationCallback to accept only a certificate whose hash matches that one. This is narrower than accepting everything, and it avoids touching the machine's certificate store. The callback is process-wide, but every server sets the same one, so tests don't conflict. The test should pin the order with a regex anchored at the start, requiring STARTTLS before MAIL FROM.